In the helper that tweens a value on a GameObject, a local variable is set from `startValue` once and used only as the `onupdateparams` argument. It suggests the callback gets a live "next value" when it is really a fixed copy of the start value. This misleads anyone reading or changing the tween code. Remove the variable without changing behaviour.

`DoTweenValueTo` declares `valueNext` and assigns it `startValue`. Nothing else writes to it, and it is only passed into the iTween hash under "onupdateparams". A float is copied into the hash when the hash is built, so nothing updates it later. The name hints at a running value that tracks the tween, but that is not what happens. What iTween does with "onupdateparams" for a `ValueTo` call probably still needs a look in the iTween source. Either way, the hash receives the start value, so the variable adds nothing but a wrong impression.

I will pass `startValue` straight in under "onupdateparams". The hash then gets exactly the same value as before, and the from/to values, time, linear ease, delay and callback targets stay the same. I am not dropping the "onupdateparams" entry, because removing it could change how iTween calls the update function. The existing comment on callbacks still holds. There is nothing else to update. A check should confirm that the update callback still receives the interpolated values from start to end and that the finish callback still fires on the target.